The special mission title in the job panel shows its progress counter one step behind. When the player is on the first special mission it reads as zero out of the total. It should read as a one-based position ("1/N" for the first mission) so the count matches what players expect.

In JopPanel, the special task window's TaskNameText is built from MissionManager.Instance.CurSpecialMission as "[" + TotalPro + "/" + TotalNum + "]" followed by the localized name from NameId. TotalPro is probably a count of completed special missions, or a zero-based index, so while the current mission is still in progress the label shows the previous step. The fix is to display TotalPro + 1. The addition must sit inside parentheses. Without them, string concatenation would append "1" as text after the number instead of adding to it.

I am changing only the displayed value and leaving TotalPro itself alone, because other code probably relies on its current meaning. One edge case still needs a look: what CurSpecialMission holds once every special mission is finished. If TotalPro equals TotalNum at that point, the label would read past the total. A test should check that the first mission shows "[1/N]" and confirm what the finished state displays.